In the skin-loading code, the local variable for the resolved board graphic file is named `gFile`. It sits right beside `gripFile` and the loaded texture `g`, so it is easy to misread. It should get a clear name so the graphic/grip fallback logic reads plainly. Behaviour must not change.

Right now the loader resolves two paths, `gFile` from `FindFile(name)` and `gripFile` from `FindFile(name + "_grip")`. If the graphic is missing and the name isn't "default", it logs a warning and swaps in both default files. It then reads the graphic bytes into `LoadTex` and builds `local.Graphic` with `MakeMat`. The short `gFile` looks a lot like `g`, which is the texture, and like `gripFile`. That makes the fallback comment about the "whole default pair" harder to check against the code. Renaming it to `graphicFile` pairs it clearly with `gripFile`.

This is a pure rename inside one method. Every use of it has to change together: the null check that triggers the fallback, the reassignment to the default file, the non-null guard, and the `File.ReadAllBytes` call. The conditions, the warning text and the 0.35f material value all stay as they are. I leave `g` alone because it names the texture, not a file. No new test is needed. Existing behaviour around fallback, including a null Graphic when default is missing, should stay exactly the same.